The grid button controls each test `GridViewMode` against their own, differently named `gsEnum.ButtonsGridModeEnum` values, even though they share one enum. This control still checks SelectOnce, SelectMultiple, Click and ReadOnlyMultiple. It should follow the same mode vocabulary as its sibling controls, so that a given mode shows the selected look and the inactive overlay the same way everywhere.

Today, in the normal drag state, a selected item gets `RenderImageSelected` only in SelectOnce, SelectMultiple or Click mode; in every other mode it goes through `RenderImageNormal`. The inactive overlay is touched only in SelectMultiple or ReadOnlyMultiple mode. In other modes, and while dragging, it keeps its last visibility. The sibling controls are moving to a shared set of values: Selection, SelectionONE, SelectionONEPLUS and Edit. This control's private names therefore no longer match what callers set, so I map them to that set. SelectOnce becomes SelectionONE, SelectMultiple becomes SelectionONEPLUS, Click becomes Selection, and ReadOnlyMultiple becomes Edit.

I keep the structure and the comments as they are and change only the compared values. The selected look then applies in the three Selection modes, and the overlay is updated in SelectionONEPLUS and Edit, the same as in the other controls. I still need to check the enum definition and every caller that assigns `GridViewMode`, because any stale member name there breaks the build. A test should pin down, for each mode, whether a selected item renders selected or normal, and whether `_ContentIsEnabled` is shown for an inactive item. It should also confirm that modes outside SelectionONEPLUS and Edit leave the overlay untouched.